When a dismissal (rozwiązanie umowy) is signed and the employee is blocked, the SYNORIX-side rights held for that employee in the company's units stay open-ended. An entry in SYNORIX_PRAWA with no end date keeps the person's unit access (for example an MPZ right) alive after they have left. When the blocking happens, each such open-ended right should get an end date equal to the day of the blocking, so that downstream systems stop granting access.

Today the signing and blocking flow updates AK_ROZWIAZANIA_UMOWY with DATA_PODPISANIA and queues a notification mail to the employee's address. Nothing touches SYNORIX_PRAWA. A right stored there with an empty DATA_DO stays unbounded, and SYNORIX probably reads that as still in force. The fix belongs wherever the blocking is carried out, which the test reaches through the btnWydruk postback on the UoP details page with AKCJA=EDYTUJ. I still need to find that code. At that point the employee's IU (the ID_KTH_ALT link) is known, so I can find every SYNORIX_PRAWA row for that IU_PRACOWNIKA whose DATA_DO is empty or NULL and set it to the blocking date.

I only want to close open rights. Rows that already have an end date, past or future, should stay as they are. Moving a future end date earlier could be argued for, but the requirement only covers rights held "without an end". Empty strings and NULL both have to count as open, because the data uses '' for that. I also need to decide whether to limit the update to the firm being processed (IU_FIRMY) or apply it to all units. Limiting it to the employee's units at that firm seems safer, and I need to check what scope the blocking itself uses.

In the test, I clear SYNORIX_PRAWA for the IU and insert an open MPZ right with the value MPZ-WYP and DATA_OD 2020-01-01. After the flow returns 302, I assert that DATA_DO for that row is no longer empty. Asserting an exact date would tie the test to the clock, so checking for a non-empty value is enough to confirm the right was cut.